When the host application shuts down, the container-checking worker keeps the process running because it loops forever and nothing stops it. Shutdown should proceed normally without waiting on or needing to kill this periodic check. The now-unused imsapi.domain import can also be dropped.

When the configured interval is at least MIN_INTERVAL_SECONDS, the constructor creates a Thread running CheckContainers. That method probably loops endlessly, sleeping for the interval between checks. A new Thread is foreground by default, so the runtime waits for it at exit and the process never terminates on its own. Marking the thread IsBackground before it starts fixes this with one line and without touching the loop. Adding a cancellation flag or a stop method would give a cleaner shutdown, but it would mean changing CheckContainers and every caller that disposes this object. That is more than the symptom requires, since a check cut off at exit does no harm here.

The property can be set before or after Start, and setting it at construction covers the thread from the moment it starts. If the interval is below the minimum, no thread is created, so there is nothing to change on that path. A test should start the checker and confirm that the thread reports IsBackground. The com.daltenor.mes.imsapi.domain using is probably unused now, but I need to confirm that nothing in this file still depends on it.